GuessScreenUI carries dead locals that draw compiler warnings: a chardata copy in the letter-button drawing loop is assigned and never read. In the letter-list builder, a counter is set and incremented but never used. Clean these up so the warnings go away without changing game behaviour.

In the drawing loop, `chard` is assigned from `CharDataList[i]`, but every later use indexes `CharDataList[i]` directly, so the local is never read. In the routine that fills `CharDataList` from `GuessedWord`, `count` starts at `CharDataList.Count-1` and is bumped once per pass of the `while(CharDataList.Count<12)` loop. Nothing reads it, and the loop ends on the list's own count, not on `count`. Both are leftovers, and the compiler probably warns about them.

Since neither value has an effect, I just delete them. I considered making the code use `chard` in place of the repeated indexing, but that widens the change for no gain. The random-letter padding, the duplicate check through `temp`, the 12-letter cap and the call to `SuffleList()` all stay the same. A test should confirm the list still ends with exactly 12 entries, in shuffled order.